Several spots in the world map code use names that do not describe what they hold. A list of furthest-reached levels is called `longestLiveShotOrder`, and a loop over map nodes uses `nerObj`. There is also a temporary that is assigned and then returned straight away. Anyone reading the restart-level and node-lookup logic has to decode these names first. The code should read clearly, with behaviour left exactly as it is.

The restart-level method asks `PuzzleLevelDataDictionary.FurthestLevels` for a list. It returns the first entry if the list is non-empty and otherwise falls back to `LevelIds[0]`. The local holding that list is called `longestLiveShotOrder`, which describes nothing it contains, so I'll rename it `furthestLevels` to match the call that produces it. In `WorldMapNodeFromLevelId`, the loop variable over `WorldMapNode` components is `nerObj`. Its meaning is unclear, so it becomes `node`. The region lookup stores `GetRegionId(reversedIndex - RegionCountPadding)` in `regionId` only to return it on the next line, so I'll return the call directly and keep the explanatory comment above it.

I'm not changing any logic, so the empty-list fallback, the null return when no node matches, and the padding arithmetic all stay as they are. I'm doing similar cleanup in neighbouring files, such as a clearer local name in the inbox code, a redundant local removed in the social row code, and named constants for tags and sorting layers. Those are done separately and don't affect this file. Existing behaviour is the thing to pin down. Restart uses the first furthest level, or `LevelIds[0]` when there is no progress. Node lookup returns the matching node, or null. The region index mapping stays unchanged.